When a logged entry has already disappeared by the time the user clicks Fix, the fix run currently throws on the missing key or value and does not reliably reach the success popup. Fix should skip entries that are already gone, carry on with the rest, and still report "Problem fixed Successfuly". Each startup entry should come out of the Run key it was found in, leaving unrelated values alone.

Right now background_Fix_DoWork calls DeleteValue and DeleteSubKeyTree with their default throw-on-missing behaviour. The SharedDLLs delete sits in a try with an empty catch, so a failure there just vanishes. The services, ClassesRoot and Uninstall loops have no try at all, so one key removed between scan and fix throws and aborts the rest of the run. I plan to pass false for throwOnMissing everywhere, wrap each entry in its own try, and set a local failed flag only on a real error, because a missing entry is what the user wanted anyway. Catching and continuing per entry beats one outer catch, which would still abandon everything after the first problem. Since the lines come from log files, I also accept only the single-segment shapes the scan logs: a service's own key, a key directly under ClassesRoot, or one program's key under Uninstall. A malformed line then cannot reach a deeper tree.

The startup section still needs a look to confirm it deletes from the hive where each value was logged and tolerates missing values the same way. The test should scan with two ghost Run entries, delete both before clicking Fix, and answer the dialog with No. It should then check that the legitimate GhostC value stays in the current user's Run key, that the local machine's Run key is empty, and that the popup reports success.